The static class in the Internal.DataConversion namespace that maps recorded client activity into metrics events and server delivery data into delivery packages no longer compiles cleanly. Names such as Application, DeliveryTarget, InstallSchedule and Settings can resolve to more than one type, or to the wrong one, now that other namespaces are in use. The class should always bind them to the metrics definitions so the library builds and the mapped events keep their shape.

The class refers to metrics types by short name. It imports both Core.Portable.Definitions and Core.Portable.Definitions.Metrics, plus several WinClient.Api namespaces, and today it only disambiguates EventType and OperatingSystem with file-level aliases. Definitions probably has its own InstallSchedule, which the example host uses without qualification. Settings, Application and DeliveryTarget probably collide with types elsewhere, possibly in the enclosing WinClient.Api namespaces. Types in enclosing namespaces are found before file-level usings, so a file-level alias would not reliably win. I am putting aliases for the four metrics types inside the namespace block, where lookup checks them before the enclosing namespaces and the outer usings. I prefer this to qualifying every use, because it keeps the mapping bodies readable. I am also dropping the Descriptors import and the EventType alias, which probably are no longer needed here. I still need to confirm that EventType binds to the metrics type without the alias.

Other files need the same clean-up of unused Metrics imports, as in the Internal.Content file. The check is a clean build. A test should then map settings, an install schedule and a delivery target, and assert that the event carries the metrics types with the expected values.